When Starstorm 2 is not installed, the translation plugin should not break. Right now the version check reads the Starstorm 2 entry from the loaded-plugin list without first checking that it exists, so a missing Starstorm 2 probably causes a failure at startup. The plugin should skip the patch quietly in that case, and translated texts should still refresh when config values change.

The startup check in the plugin reads Chainloader.PluginInfos["com.TeamMoonstorm.Starstorm2"] right away to compare its version. It only guards on createFormattingDictionary being found and on the MSU version. If Starstorm 2 is not loaded, that indexer has no entry, so the check fails before it ever decides to leave the patch off. The fix is to add a ContainsKey test for the Starstorm 2 key ahead of the version comparisons. The && chain then stops early and treats "no Starstorm 2" like any other pair that does not match. I could also use TryGetValue and pull the version out once. But the condition already repeats the indexer for each allowed version, so a single ContainsKey guard is the smallest change and keeps the style. I also update the comment to say the missing-plugin case is left untouched.

In the tests, the Host constructor always registers Starstorm 2 with the given version. I make that registration conditional on starstorm not being null. Then the existing theory for unsupported versions gets a null case. I broaden that test so it does more than check that the plugin is not patched and that BanditToken.formattingIndex is 1. It should also change Damage, call LateUpdate, and assert that Formatted is 1. That shows texts still refresh even when the patch is skipped or Starstorm 2 is absent.